Clicking a table tile that has an unpaid bill should open the booking edit form showing that booking's employee, customer and totals. Right now the product grid on that form offers an empty row for typing in new entries. The form's figures should come only from the booking's real rows.

The product grid `ultraGridView_chonsp` is set up in the form's initialisation with its columns, but `AllowUserToAddRows` keeps its default of true. That means a blank new-row placeholder always sits at the end of the grid. Code that walks the grid's rows to fill the totals boxes (`txttongtien_chuavat`, `txtvat`, `txtphiphucvu`, `txttongtien_vat_pv`) probably reaches that placeholder. Its cells hold no values, so the totals may come out wrong or the loop may fail. The placeholder also lets a user type a half-filled row straight into the booking.

I could add an `IsNewRow` skip to every loop that reads the grid. Turning the placeholder off once where the grid is configured is smaller, and it covers every reader. Products are probably meant to be added through the form's own controls anyway, but that still needs a look. A test should open the form from an unpaid tile whose booking has two rows, next to another table's row. It should check that the totals are the sum of only that booking's rows, with the fraction dropped: 175000, 17500, 8750 and 201250.